The `Set_Appserver` method on the COM-visible `IKSoPamal` interface takes two strings named `valueA` and `valueB`. Callers, including COM clients reading the type library, cannot tell what to pass. The two arguments are the app server's host and port, and the signature and the state behind it should say so. Existing callers must keep working with the same argument order and behaviour.

`Set_Appserver` currently stores its two arguments in `g_valueA` and `g_valueB`, then builds a `KactusDiscovery.ServiceWrapper<KSoPamalBD.ServiceReference.IKSoPamalWCF>` from them and assigns its `Channel` to `com`. `InicializaServer` later replays the stored pair to rebuild the channel before calling `ProgramLogin`. The names are the only problem; the logic is fine. I'll rename the parameters to `host` and `port` on both the interface and the implementation, and rename the fields to `g_host` and `g_port` so the replay in `InicializaServer` reads clearly. I'll also fold the wrapper construction into one expression with the shorter type names.

Renaming parameters on a `ComVisible` interface doesn't change the order or types of the arguments, so positional callers are unaffected. COM clients that pass named arguments would probably see the new names, though, and that still needs a look. Dropping the namespace qualifiers needs `KactusDiscovery` and `KSoPamalBD.ServiceReference` in scope through using directives. I must confirm that, and also that no other `ServiceWrapper` type makes the short name ambiguous. A test should check two things. First, `InicializaServer` rebuilds the channel with exactly the host and port last passed to `Set_Appserver`. Second, each call still replaces `com` with a fresh channel.